The Condominium Statement permissions are wrong. The add, edit, delete, import, close and reactivate rights are built from the Product Extra Cost prefix, so they collide with product extra cost permissions and cannot be granted separately. They should belong to Condominium Statement. Also, the "Provedor de Assinatura Digital" node in the 8.0 permission tree should no longer appear.

Right now `CondominiumStatement` is `$"{ContOne}_CS"`, but its six child identifiers (Add, Edit, Delete, Import, Close, Reactive) are interpolated from `ProductExtraCost`. This looks like a copy-paste slip. Each child ends up with an id like `{ProductExtraCost}_A`. If the ProductExtraCost children use the same `_A`/`_U`/`_D` suffixes, which seems likely, the two features share ids. Granting one would then grant the other, and the condominium children would not sit under their own parent in the hierarchy. The fix is to keep each suffix and base it on `CondominiumStatement` instead. I'm not adding new constants. Existing stored permission assignments that use the old ids probably need a look, because users who relied on the collision may lose access.

Under the "Novas permissões em 8.0" region there is a `SignProvider` node named "Provedor de Assinatura Digital", with options `EnabledSameHierarchy` and children from `GetChieldremOfSignProvider()`. I'll drop that node from the list so it stops showing in the tree. The `SignProvider` constant and the helper may become unused, and I still need to check whether anything else references them. A test should check that every CondominiumStatement child id starts with the CondominiumStatement id and differs from the ProductExtraCost ids. It should also check that no tree node has `AbsId` equal to `SignProvider`.